The backpack panel and its sibling UI classes each keep their whole behaviour, such as filling content lists on start, in a single class body. That makes it hard to maintain or swap that logic on its own. Each class's behaviour should be definable elsewhere, while the panel still wires up its controls as it does now.

Today BackpackPanel grabs backBtn from the "Mask" child and Content from the BG/Scroll View/Viewport/Content path, then hooks backBtn to OnHidePanel. Its Start loops nine times, loads the "BackpackListBtn" prefab under Content, adds a BackpackListBtn component, and calls InitBtn(i). BackpackListBtn's own InitBtn is going away in this same effort, so this Start cannot stay as it is. The same reshaping applies to CharacterPanel, RankingPanel, UserPanel and FollowBtn.

I am marking the class partial and taking Start out of this body. The population logic can then live in another partial part of the class. C# allows only one parameterless Start per class, so keeping it here would clash with a definition in another part. The field wiring stays, because other code probably reads Content and backBtn. A check should confirm that once the other part exists, the panel still adds exactly one list button per type for nine types, and the mask click still hides the panel.